In the file indexer, the local variable that holds the provider root directory has an unclear name, `iidea`. It appears in two places where roots from the provider list are resolved and their files collected. A companion helper that merges bulk results uses the placeholder name `foo`. These names make the code harder to read and review. Rename them to say what they hold, without changing any behaviour.

In both loops over `vppList`, the code asks `GenericHostingEnvironment.Instance.VirtualPathProvider` for the directory at `vpp.VirtualPathRoot` and stores it in a `VirtualDirectory` named `iidea`. It then checks whether that value is a `UnifiedDirectory`. If it is, the code casts it and passes it to `GetFiles`. If not, it logs a warning through `logger.Warn` naming `FileIndexer`. The name `iidea` tells a reader nothing about what it holds, and it sits right under a comment that speaks of "the provider root". I'll call it `rootDirectory` so the code and comment match. In the bulk-result merge helper, `foo` is the list built from `baseResult.Items`, treated as empty when null, with `bulkResult.Items` appended. That becomes `items`.

This is a pure rename. I keep the `is` check followed by an explicit cast instead of switching to an `as` with a null check or a pattern match. That keeps behaviour and the warning path exactly as they are and the change easy to review. The rename is local to each block, so I only need to make sure every use in those two blocks and in the merge helper is updated and nothing else shares the name. No new tests are needed. Existing tests over file collection and result merging should pass unchanged. They should still show that non-`UnifiedDirectory` roots are skipped with the warning and that a null `Items` merges as empty.